Activating a card's text crashes when the ability has no owning turn taker controller, for example on a card with no turn taker. The activation should go ahead and be logged and journaled without a turn taker. Code that reads activation journal entries must cope with that.

Right now the activation step logs "{0} activates the text on {1}." using ActivatableAbility.TurnTakerController.Name. It then records the activation in the journal with ActivatableAbility.TurnTakerController.TurnTaker. When TurnTakerController is null, both of these throw a null reference, and the activation fails before its card source is carried onto the card. I could reject such abilities early. I would rather let them activate: only the log text and the journal need the turn taker. So the log prints "Null", and the journal entry gets a null ActivatingTurnTaker. CardSource is still read with no null check. I'm leaving that alone for now, but it needs a separate look.

A null ActivatingTurnTaker changes what readers of ActivateAbilityJournalEntry get. The Argent Adept promo unlock filter compares je.ActivatingTurnTaker.Identifier, so it needs a null guard, just like the one its power-entry filter already has. Other readers of ActivatingTurnTaker probably need the same check, and I'll search for them. A test should activate an ability with no turn taker controller and assert that it completes and journals a null activator. It should also assert that the promo check ignores that entry.